The soccer help screen's finger animation ignores StartCoords. It always slides from the screen origin toward TapCoords, so a configured start point has no effect. The finger should travel from StartCoords to TapCoords, and the soccer test should check that path.

Right now HelpScreen places the finger at _motionPath times percent, and a comment even notes that StartCoords is not added. I assume _motionPath is TapCoords minus StartCoords. That means the finger moves along the right offset but starts from the origin. SoccerScene sets StartCoords to (0, 0), which hides the problem, and the test in SoccerTests only passes because of that. It divides the midway finger position by TapCoords and expects both axes to give the same ratio, and that holds only for a path starting at zero. The fix in HelpScreen is to add StartCoords to the interpolated offset. I'll also drop the misleading comment.

To make the test actually exercise this, I'll move the scene's StartCoords to (160, 100) so it is no longer the origin. Then the test should compute the path as TapCoords minus StartCoords. It should check that the midway progress, (position minus StartCoords) divided by the path, falls between 0.2 and 0.8 on x. It should also check that x and y progress agree to two decimals. That pins down straight-line motion from the real start point. With a non-zero start, the old formula would fail these checks, so the test guards against a regression.